In CheckInternetConnection, the loops that tint store button images name their loop variable `a`. That tells a reader nothing. Give it a name that says what it holds, so the connectivity handling is easier to read. This fits a wider naming cleanup across the scripts. Behaviour must stay exactly the same.

The code checks Application.internetReachability. When the device is reachable, it makes each button in buttonsStore interactable and sets every child Image to the active color. When it is not reachable, it disables the buttons and sets the inactive color. In both branches the inner foreach names its Image `a`. That single letter is the only reason to touch this code. I'll rename it to `image` in both loops. A longer descriptive name would add little, because the type already says what it is. I'm not changing the logic. The else-if that re-tests NotReachable and the adReward calls that sit inside the loop are left alone, because they are outside this renaming cleanup.

The rename is local to each foreach, so nothing outside this method depends on it, and `image` does not clash with any other identifier in scope. No test is needed beyond confirming the script still compiles. The button colors and interactability in both connectivity states should stay the same as before.